The LParser tests build their fixtures by hand instead of the way the program does. The parse tests assemble an authors' names table field by field, with its own settings element and a hand-written column schema, so they can pass while the real table that Librusec.create builds differs. The job tests' Build helper has a parse flag whose only purpose is to let the update test skip parsing. The tests should use the tables exactly as the program builds them, and the helpers should be simpler and do one thing each.

Right now the Tab helper in the parse tests builds an FAvtorName directly. It sets Dir, a TabSetting wrapped around a fresh "AvtorName" XElement with a 127.0.0.1 Url, and a Shema listing aid, First, Middle and Last with hand-picked widths. That copy can drift from what the program really uses. If the real column layout changes, these tests keep checking the old one. The cleaner source is Librusec.create(dir, dir), which the job tests already call. Its AvtorName property is the table as the program's start builds it. I only need to point its Url at the dump file, using localhost so it matches Build. After that the System.Xml.Linq import is not needed.

In the job tests, Build takes a parse flag that decides two things: whether each table's dump is written to its sqlName, and whether lib.parse() runs and we spin until IsParsing clears, with 20000 as the limit. Only UpdateDownloadsEachDumpAndSkipsUnchanged passes parse: false. That test just needs a fresh library whose tables it downloads into, so it can call NewDir and Librusec.create itself. Build then always writes the dumps and parses. Nothing in the update test depended on Build setting the urls, because that test probably sets its own urls against the probe port. I still need to confirm that before dropping the call.

The tests should keep pinning the same things. Plain and gzipped dumps still parse into the real authors table. The update test still downloads each dump and skips the unchanged ones. Because the table now comes from the real factory, a mismatch between the program's schema and the dump format will make the tests fail, which is what we want.